The QueueManager class that polls the POS printing service names things in ways that no longer fit what they hold. The field holding the service's base API URL is still called a connection string, even though the constructor takes pAPIUrl and the value is only used to build the Slips endpoint address. A few locals are also named cryptically or exist only to be passed on once. I want the naming tidied up so the class reads honestly and is easier to maintain, with no change in behaviour. Polling, printing and queue updates must work exactly as they do now.

Right now QueueManager keeps the value passed as pAPIUrl in a field called mConnectionString. GetCommunicationWrapper checks that field with string.IsNullOrEmpty, throws an ArgumentException when it is empty, and otherwise appends "/POSApp/Slips/" to it to build a CommunicationWrapper for the venue. The value is a base URL, not a database connection string, so the field name misleads anyone who reads the class. I will rename it to mAPIUrl and update the three places that use it: the declaration, the constructor assignment and GetCommunicationWrapper. The exception text still reads "Connection string not set". I am leaving it alone because the task is behaviour-neutral and something may match on that message. Whether to reword it is a separate question that needs a look at its callers and logs first.

In the slip loop, _PD holds the result of _DocketSlip.GetPrintDocument(_DocketData) and is used only as the argument to FormattedPrinting().Print. Passing the call in directly removes a throwaway name, though the FormattedPrinting instance is now created before GetPrintDocument is called. The print document is still built before Print runs, and any exception from either call still propagates the same way. In the queue-update method, _Q becomes _Update so it is clear what the UpdateQueueModel represents. The PostAsync call stays fire-and-forget, and its pVenueID query string is unchanged.

All of this is private and local, so nothing outside the file should need to change. I will still search the project for mConnectionString in case a partial class touches it. No new test logic is needed. The existing behaviour is worth pinning down: an empty URL still makes GetCommunicationWrapper throw the same message, the wrapper is still built against the base URL plus "/POSApp/Slips/", and a print result feeds the update call the same way as before.